The LanguageType enum members are being renamed to short uppercase codes such as ZH, TW, EN and JP. The login service that chooses Chinese or English server addresses still uses the old member names, so it no longer compiles. It needs to use the new names and keep the same selection behaviour.

Today the address picker checks whether currentLanguage is ChineseSimplified or ChineseTraditional. If it is, it takes CalranoConfig.ZhAddress as the primary list and EnAddress as the fallback. Otherwise it swaps them. The enum is being renamed across the project, and in another file zh_lang becomes ZH, en_lang becomes EN, and so on. Here I read ZH as simplified Chinese and TW as traditional Chinese. I only swap the member names in both conditions. The ternaries, the null-conditional access on CalranoConfig and the comment about Chinese UI languages stay as they are.

I could pull the repeated "is Chinese" check into one local, but the job is a rename, so I leave the structure alone. I should confirm that TW really is the traditional Chinese member. I should also search for any other remaining uses of the old names. A test should pin down that ZH and TW choose ZhAddress first, that another language such as EN chooses EnAddress first, and that a null CalranoConfig still gives null lists.